The Adyen cloud plugin cannot charge a stored card. The shared switch EFT sends a Token tender as an online authorisation, and the local plugin handles it, but the cloud data layer has no way to run it. The cloud layer also reads the merchant account from its own cloud-only setting, not the merchant ID that the shared code uses. Its SDK logging stops once the client is rebuilt on each call. Token purchases should work on cloud too, the merchant should come from the one shared setting, and client logging should continue across every call.

Today `InitializeConnection` calls `UpdateConfig`, puts the returned config on the client and hooks `OnLogReceived` into `client.LogCallback`. But `UpdateConfig` makes a new `Client` every time it runs, for both Live and Test, and `ProcessTransactionAsync` calls it again before each terminal message. Only the first client gets the subscription. Every client made after it has no handler, and `ProcessTransactionAsync` rebuilds the client before sending, so SDK log output goes missing from the first transaction onward. The fix belongs where each client is constructed: subscribe right after the Live/Test branch in `UpdateConfig`. Each client is new, so it gets exactly one handler, with no double subscription. Any path that rebuilds the client is covered, and the subscription in `InitializeConnection` can then go. I could re-subscribe in `ProcessTransactionAsync` instead, but that still leaves a gap for any future caller of `UpdateConfig`.

The merchant account is read from `SettingType.AdyenCloudMerchant`. The switch EFT reads the merchant ID from `SettingType.MerchantId`, so the two can disagree. The cloud layer should read `MerchantId` as well. The missing-merchant check in `UpdateConfig` stays where it is in the order: API key, modification endpoint, merchant, terminal endpoint. Only the setting it reads changes. Whoever registers the cloud settings probably needs a look, in case `AdyenCloudMerchant` is still registered or set in existing installs. I'd rather not leave a stale setting that does nothing.

The main gap is stored-card charging. The switch EFT treats a Token tender as an online charge of `purchaseRequest.Token`, and the local DAL already overrides `ProcessAuthorisationAsync` with `new Payment(client).AuthoriseAsync(request)`. The cloud DAL should do the same. It throws `EAException` with `NotInitialized` when `client` is null, logs the `PaymentResult` verbose, and sends any failure through `ProcessException`, as the other calls here do. It deliberately does not call `UpdateConfig`. It uses the client from the most recent rebuild, the same way the modification path does. That client always has its config, because every caller of `UpdateConfig` attaches the returned `Config` right away. If `UpdateConfig` throws partway, for example on a missing live prefix, `client` is not replaced. The previous client, with its config and log handler, stays in use.

The error codes also need updating. The cloud layer throws `EAErrorCode.Communications` for every missing setting and `EFTErrorCode.NotValid` for an unknown modification object. These should become `CommunicationError` and `InvalidRequest`, probably to match what the shared switch and local code use now. I'll check that the enums define those names and that nothing still depends on the old ones. The messages stay the same.

In `ProcessTransactionAsync` I'll also split the config assignment into a local followed by `client.Config = config`. The behaviour is the same, but it reads like `InitializeConnection` and the local DAL, and it keeps the comment about rebuilding on every call correct.

Tests should pin down several things. After two `UpdateConfig` calls, a log emitted by the current client reaches `OnLogReceived` exactly once. `UpdateConfig` throws `CommunicationError` when `MerchantId` is empty, even if the old cloud merchant setting has a value. `ProcessAuthorisationAsync` throws `NotInitialized` before any initialisation. It returns the authorisation result when one comes back, and it passes SDK exceptions through `ProcessException`. An unknown modification request type yields `InvalidRequest`.